When the scheduler timer fires faster than clients get started, ticks that were already queued before the timer stopped still each start a client. The result is more clients than the instance count. A run set to five instances should start exactly five clients and then stop cleanly.

Right now timerSched_Elapsed unconditionally creates a new Tester at x(i) and configures it from the form fields on every tick. The timer is probably stopped elsewhere once enough clients have launched. Ticks that were raised before that stop can still be waiting in the queue, though, and each of them runs the full body. That yields an extra client, and because x(i) is written at whatever i is then, it may also write past the intended range.

The simplest guard is at the top of the handler: if timerSched.Enabled is already false, exit before doing anything. I prefer this to tightening the counter comparison, because it keys the decision on the same state that marks the run as finished. The stop logic probably needs a look to confirm it clears Enabled before any later tick is handled.

The test should recreate the pile-up. It starts five instances with a client shift of 1 and sleeps the UI thread so that more ticks queue than there are clients. It then pumps until the timer is disabled and running instances read "0", and asserts that done commands equal exactly "5".